The dimension engine class does not build cleanly against its base class. Two overrides, AlimenterSousTotalArray and AddPremierEnregistrementList, are declared with a different accessibility than the members they override. MoteurDimensionFactory also lacks the typed static Instance accessor that callers now use on class references across the project. I want the code to compile, and I want every factory reachable the same way without changing behaviour.

At present, AlimenterSousTotalArray and AddPremierEnregistrementList are declared public override. The base declarations are probably protected internal. C# does not let an override widen or change the accessibility of the member it overrides, so the build stops on these two methods. The fix is to make both protected internal and leave the bodies alone. I still need to check whether any caller outside the assembly reaches them through the public surface, because after the change such a call no longer compiles.

MoteurDimensionFactory keeps its singleton in the public static field moteurDimensionFactory. Many other class references across the project are getting a static Instance member, marked new where the base class already has one. GroupeClassRef probably exposes an Instance of the base type, so I add a new static Instance typed as MoteurDimensionFactory. I make it a read-only property that returns moteurDimensionFactory, rather than renaming or replacing the field, so that existing code that assigns or reads the field keeps working. One edge case: Instance returns null until the field is set. Tests should confirm that the build succeeds, that MoteurDimensionFactory.Instance returns the same object as moteurDimensionFactory, and that subtotal output is unchanged.